When I move from the consume screen to another hero screen, the hero nav bar sometimes vanishes. The leaving screen hides it after the arriving screen has already shown it. Leaving a hero screen should hide the nav bar before the next hero screen shows it again.

ConsumeScreenView calls _navBar.ShowHeroScreenNavBar(false) and nulls _navBar in UIC_Destroy. UIC_Destroy probably runs after the next screen's show, so the next hero screen turns the nav bar on and then this screen turns it off. That is the wrong order. I'm moving the hide into an override of UIC_Hide, which runs as the screen starts to hide and so comes before the next show. Nulling _navBar in the earlier hook would be risky, because this screen may still be shown again. UIC_Show, or wherever the true call above lives, needs the reference, so I stop nulling it.

Clearing _roster and releasing _textureHandles stays in UIC_Destroy, because those belong to the screen's lifetime, not its visibility. RunesScreenView, FortifyScreenView and EditFormationScreenView have the same ordering bug and get the same fix. A test should check that going from consume to another hero screen leaves the nav bar visible, and that leaving to a non-hero screen hides it.